A job record whose edit date is written day-first (dd/MM/yyyy) with a day past the 12th, such as "15/12/2026 09:30:00", is not stored as that day. A later rebuild of the JFL filtered by date range then misses the record. Such dates should be read as day, month, year and stored as that exact day, so date-filtered rebuilds find the records they should.

When a JFL is inserted through InsertJFLintoDB, the _EDITTED text is probably parsed in a way that assumes month-first or depends on the machine's culture. A value like 15/12/2026 then fails to parse or is rejected. Days up to the 12th are worse, because they parse without error as the wrong date. The query-to-JFL path elsewhere writes dates day-first, so records coming back from the field carry that form. I want the edit date read as dd/MM/yyyy explicitly, not left to whatever the current culture is, and then stored in the database's own date form.

The test should pin the unambiguous case. Inserting one record dated 15/12/2026 09:30 must return 1. A RebuildJFLfromDB bounded from 15 to 16 December 2026 must then return exactly that one record. I also want to narrow the ValidateSystemTables test so it only rebuilds tblJobs without its columns and leaves tblSSFsessions in place. It still checks that RetryCount is there, and whether dropping that table is still needed deserves a look.